When a step with an embedded sub-step is sent to a plus device, the sub-step goes out encoded with its own rate mode and specific capacity, not its host's. The comments already say a sub-step's capacity settings must follow the host step throughout. As it is, the device can run the sub-step against the wrong nominal capacity.

In the sub-step branch of the step-to-protocol encoding, the code calls StepToProt on stepItem.SubStep to fill builderSub, and sets StartStepID. Only after that does it copy the host step's RateTypee, MultCap and SpecificCap onto the sub-step. So the copy happens too late. The nested TPacketStepData has already been built from whatever the sub-step held before, and the host's values only touch the in-memory Step object. The fix is ordering: copy the three fields first, then encode the sub-step recursively.

I considered patching builderSub's fields after the recursive call instead. I'm not doing that because I'd have to repeat exactly how StepToProt maps rate type and capacity, and that mapping could drift. The copy still mutates the caller's sub-step object, as it already does. The test should build a host with SpecificCap rate mode and capacity "2.5", and a sub-step whose own capacity is "1". It should then assert that the nested proto's RateMode is SpecificCap and its NominalCap is 2.5.